In BackpackControl, when mUseType is 2, the null check on rolePack guards an object initializer that is not wrapped in braces or indented under the if. At a glance this reads as an unconditional assignment. Make the guarded scope explicit without changing behaviour.

Right now, inside the mUseType == 2 branch, once BackpackAddItemJudge passes, the code checks whether rolePack is null. If it is, it builds a new Role_Pack with item_state 16001 and item_num 0, copying role_pack_id, item_id, login_id, item_type_id, item_is_bind and item_pos from rolePack2. C# ties the whole multi-line initializer statement to the if, so the behaviour is correct. The trouble is the layout: the assignment sits at the same indent as the if, so a reader could think rolePack is always overwritten. Someone could also add a second statement later and wrongly believe it is guarded too.

I'll wrap the assignment in braces and indent it. That keeps the semantics exactly the same and makes the scope clear. The mNum == -1 logic below still runs either way. No other code needs to change. A test should check that an existing rolePack is left alone and a null one gets the copied fields.